Opening the ingredient preparation form from the listing only works because the listing lays out the grid itself and the form's Load skips its own setup. The form should always own its grid layout and default date. Opening from the listing should still show that entry's lines and date.

Right now FrmPreparacionIngredientes_Load sets today's date and calls formato_maduracion only when Datos_Combo has no columns. FrmListadoPIngredientes relies on that. It calls the public formato_maduracion before ShowDialog and fills the rows and the entry's date, and Load then leaves them alone. This couples the two forms through a column-count check, and it exposes the layout routine.

I'll make Load always set today's date and lay out the grid, and make formato_maduracion private. The listing then does its filling in a Load handler it attaches before ShowDialog. The Handles MyBase.Load handler is probably wired before that one, so it runs first and the entry's date and lines overwrite the defaults. I still need to confirm that ordering. The RowCount < 1 guard moves inside the handler unchanged. The form is disposed after ShowDialog, so the handler shouldn't pile up across openings. A test should cover two cases. Opened from the listing, the form shows the entry's date and its lines exactly once. Opened directly, it shows today's date and an empty, laid-out grid.